Several small defects in the modeling object class cause crashes or missing notifications. An object flagged as weakly held keeps its container wrapped, so containment handling gets a wrapper instead of the real container. Assigning a null value map throws. Style support can be returned as null under concurrent access. Clearing the extended container object sends no change notification, so observers go stale. Filtered property queries through the custom type descriptor do not honour the object's own property list. All of these should behave correctly.

In the containment path, I read `this.extendedSupport.Object.container` and pass it straight on to the containment handler. When `NObjectFlags.Weak` is set, that field probably holds a `WeakReference` rather than the container itself, so I need to unwrap it through `Target` before the null check. A collected target then comes back as null, and the existing `container != null` guard skips it cleanly. The valueMap setter iterates `this.valueMap` straight after assigning it, so a null assignment throws. A plain null guard around the loop is enough there.

In `GetStyleSupport`, the code checks `this.styleSupport`, may create it, and then returns the field again. If another thread or a reentrant call resets the field between those steps, the method can return null or a different instance from the one it just set up. I'll read the field into a local once, assign the new instance to both the local and the field, and return the local. That is cheaper than taking a lock and is enough for the consistency I need.

When the extended support object is dropped in the `else` branch, no `FireMemberChanged` is raised for the `Container` member. Observers of Container keep stale state, so I'll fire that event there.

`ICustomTypeDescriptor.GetProperties(Attribute[])` currently delegates to `TypeDescriptor.GetProperties(this, attributes)`. I'll instead filter the object's own parameterless `GetProperties()` by `Attributes.Contains(attributes)` and return a read-only collection. This probably depends on `System.Linq` being imported.

Tests should cover these cases:
- a weak-flagged contained object hands its resolved container to the handler;
- assigning a null value map does not throw;
- `GetStyleSupport` never returns null;
- clearing the extended object raises a Container change;
- the attribute-filtered property list is a subset of the unfiltered one.